A consignment that is ready can be consolidated onto its receiver's open parent. Its line and items are copied onto the parent at that point. If someone later edits that child consignment's line and saves it, for example changing the description or the weight, the parent keeps the old values. The parent then disagrees with the child it stands for, and downstream work such as manifests, weights and labels reads the parent. When a consolidated child's line is edited and saved, the change should carry through to the parent's matching line without duplicating or losing the parent's items.

Today, when `CreateConsolidatedConsignments` runs for a receiver with an open parent, it does four things. It marks the child with `IsConsolidatedChild` and `ConsolidatedParentID`. It writes a line onto the parent whose reference is "PO77 - 1" and whose description is the child's description joined to the sender, "Cartons-Acme". That line records the child in `ConsignmentChildID`. It also gives the parent items that point back at the child's items through `ChildCNItemLineID`. After that, `clsConsignment.UpdateConsignment` on the child probably only touches the child's own consignment, line and item rows. Nothing on the update path goes back to the parent, so an edit to the child leaves the parent's copy stale.

The need is a propagation step on save. When the consignment being updated is a consolidated child, I find the parent lines that carry this child's ID in `ConsignmentChildID` and refresh them from the child's edited lines. I prefer updating those rows in place to removing the child from the parent and consolidating it again. Re-consolidating would throw away and recreate parent line and item IDs. It would also break anything that already refers to them, and it would have to get around the existing rule that only ready consignments are added onto a parent. Updating in place keeps the parent's identity and its item links stable.

The items need care. The child's line still has the same two items after a description and weight edit, so the parent must still show exactly two item rows on its line and not gain a second pair. If the count or weight changes, the parent's line weight has to follow. Whether a change in item count should add or remove parent item rows is something I still need to check against how the item lines are kept on the child's side. I'll keep the first version to refreshing the line fields and leave the item rows as they are when the count doesn't change.

The description format is a decision point. On consolidation the parent's line reads the child's description plus the sender. The test I'm writing expects the parent line to read the edited description on its own, "Crates", so the refresh path writes the child's line description as it stands. I need to make that choice deliberately and keep it consistent with whatever else reads the parent line.

For the tests, the existing consolidation test builds an open parent, a ready child with one line of two items for receiver 21, and runs the consolidation. The new test needs the same setup, so I'll pull that into a shared helper. The helper returns the parent, the child and the parent list by reference, and returns the second item's ID for the existing assertions. The existing test then shrinks to the status parameters, the helper call and its assertions, and its behaviour doesn't change.

The new test consolidates the child and then reloads it with `GetConsignment` and `GetConsignmentLines`, as an editing screen would. It sets the line's weight to 55 and its description to "Crates" and saves through `UpdateConsignment`. It then checks that the parent's line reads "Crates", weight 55, and still has a count of 2 item rows. It also asserts that the message history is empty, so that a propagation failure logged quietly can't pass unnoticed.